The simulator's instruction classes name data types in two different ways. This search instruction uses EnumDataTypes.DATA16BIT and DATA32BIT. Other instructions use BIN16_UNSIGNED_DATA, BIN32_SIGNED_DATA and similar names. The simulation code should name plain word, double-word and other data types in one consistent vocabulary (Word, Integer, Double, Long, Float). That way the enum can be unified, and readers and maintainers don't have to map between parallel names for the same type.

In this search instruction, the search count in operand3 is read through Get16BitValue with EnumDataTypes.DATA16BIT. A count below MINSOURCE3 raises error 34 and writes nothing. The per-element switch on m_Parameter.DataType groups DATA16BIT with TIMER16BIT for the 16-bit path. It groups DATA32BIT with COUNTER32BIT for the 32-bit path, which sets nValue1 and nValue2 through Get32BitValue. The 16-bit path sets nOperandCount to 1. The sibling instructions are moving to Word, Integer, Double, Long and Float. So I retarget this file to the same names: Word for the 16-bit unsigned case and Double for the 32-bit one. I'm not adding aliases or keeping the old members alongside, because two names for one type is what this work is trying to remove. Mapping DATA32BIT to Double rather than Long matters. It matches the unsigned 32-bit mapping used in the time-conversion and averaging instructions.

The timer and counter cases stay as they are. I still need to confirm that the Word and Double members exist in the shared enum, and that nothing else compares against the retired names. Get16BitValue and Get32BitValue may branch on the type internally, so they need a look too. If the new members keep the old underlying numeric values, serialized parameters are unaffected. I have to check that rather than assume it. A test should pin down three things. A count of zero still gives error 34 and writes nothing. A Word search still takes the 16-bit path with an operand count of 1. A Double search still reads 32-bit values.